The certificate lookup and the reflection helper in this utilities class are harder to read than they need to be. They use fully qualified type names even though the namespaces are already in scope, and a vague boolean named "flag" hides what the certificate loop is checking. Clean this up for readability without changing behaviour.

In the certificate search, the list is created with the full System.Security.Cryptography.X509Certificates.X509Certificate2 name, although the declaration on the same line already uses the short X509Certificate2. Further down, the property lookup spells out System.Reflection.PropertyInfo. Inside the loop over collectionX509, a boolean called flag becomes true when _cn is empty or when the CN from GetValueFromSubjectX509 matches _cn case-insensitively. The code then checks PrivateKey only if that boolean is set. Calling it nameMatches says exactly what it means.

This is purely cosmetic, so the logic, the ToLower comparison and the control flow all stay as they are. Dropping the System.Reflection qualifier only compiles if that namespace is imported, so I need to check the using directives and add one if it is missing. I also need to check that nothing else in scope is named PropertyInfo, so the short name stays unambiguous. The behaviour is unchanged, so no new test is needed. A build and the existing tests are enough.